Firing the flare gun plays its animation and freezes the player for the set time, but no flare appears. The gun should send a visible flare up into the sky from above the player, so that using it actually does something.

Today SetFlareGunning sets the "FlareGun" trigger, blocks movement and attacks, and waits m_FlareGunTime. Nothing is spawned, so the gun is only an animation. The gear registration now makes a "FlareGunBullet" prefab available, and the test expects the flare gun to fire a flare into the sky. So the missing piece is creating that object when the gun fires.

I'll request it through Locator.ObjectCreator.RequestCreateWithPosition, which goes through the same networked creation path as other spawned objects, instead of a local Instantiate that other clients wouldn't see. It spawns 2 units above transform.position so it doesn't start inside the player's collider. The callback sets its Rigidbody velocity to straight up at 20, which assumes the prefab has a Rigidbody; I still need to check that. A test should check that a FlareGunBullet appears above the player and rises.